The layout mapper classes and several other places in the codebase carry misspelled identifiers. The config manager field is called "_congManager", and its constructor parameter has the same typo. Elsewhere there are "newLayotu", "newVersio", "_fmagsMap", "chnels" and "customColums". The names are hard to read and to search for, and they invite more copies of the same typo. I want them spelled correctly and consistently across the mapper classes, the mapper factory, the config manager's SetCustomSettings parameter and the view models. Behaviour must stay exactly as it is today.

CustomLayoutMapper holds its IVideoPanelConfigManager in a private readonly field named _congManager, and its constructor takes a parameter of the same misspelled name. Every call to the manager goes through that field: SetCustomSettings when a panel is added, moved or removed and when panels are updated to fit a layout, SwapCustomChannels, and RemoveChannels. DefaultLayoutMapper has the same field and parameter. The static factory that builds either mapper stores the manager in a static _congManager. Nothing is functionally wrong. "cong" is simply unclear shorthand for "config", and the same name appears in both mappers and in the factory.

I rename the field to _configManager and the constructor parameter to configManager in both mappers and in the factory's static field. I am not introducing a shared base class or injecting the manager another way, even though both mappers duplicate the field. Those would be structural changes, and what I want here is a pure rename with no behavioural risk.

While doing this I also fix the other misspellings of the same kind. In DefaultLayoutMapper.RemovePanel, the local newLayotu becomes newLayout. In a view model, newVersio becomes newVersion. _fmagsMap becomes _flagsMap, including the comment that names it. The chnels parameter in the location handler becomes videoChannels. In the config manager's SetCustomSettings, customColums becomes customColumns. The fields, locals and local function parameter are private or local, so renaming them cannot affect callers. Parameter names of public members can matter to callers that pass arguments by name, so I still need to search the whole project for named-argument uses of configManager/congManager and customColums. In CustomLayoutMapper, local names such as newMode in RemovePanel are awkward, but I leave them as they are.

The existing tests should pass unchanged, and compiling confirms that every reference is updated. I am not writing a new test just for the rename. If any test builds a mapper and checks that SetCustomSettings or SetDefaultSettings is called on a mocked manager, it should keep passing as proof that the manager is still wired through. A quick check that no "cong" identifiers remain in the mapper code is worthwhile too.